Nothing checks that a draft ticket used from the item box takes the player into the draft. The item-box helpers only boot user 1 and expect that user's list to have exactly six rows. The wanted test uses user 2, whose saved state now holds two draft tickets besides the delivery box contents. It should check three things: the recommend dialog appears, confirming it opens the draft scene, and the saved ticket count is still two at that point. Existing tests that hard-code list sizes or user 2's ticket count need to keep passing with that state.

The item-box tests currently go through OpenItemBox, which calls a single-argument BootToTop, so they always start as user 1. OpenItemBox then waits until m_listCreator.ListCount reaches 6, a number that only matches user 1's stacks. The delivery-box test boots user 2 with its own inline sequence: SaveUserId(2), loading TitleScene, then waiting for TopScene, IsInGame and an idle NetworkManager. So the setup for a non-default user already exists, but only inside that one test, and the item-box path cannot use it.

To cover a draft ticket in the item box I need a user who owns one. User 2's saved state now holds two draft tickets (item 3). I'll pull the inline boot into a BootToTop(game, user) overload and document what user 2 holds. OpenItemBox gets a user parameter that defaults to 1, so current callers keep their behaviour. I could add a third fixture user just for this, but user 2 already exists as the "other" user and the delivery-box test already depends on it. Giving it tickets is cheaper than adding and maintaining another fixture.

Once OpenItemBox can open different users, the fixed 6 is wrong. The wait should be for ListCount to equal GameStateManager.Instance.UserItemStacks.Value.Count, so the helper returns once the list matches the stacks that actually loaded. That is looser than a literal count, so a test that cares about a specific size has to assert it itself. It also moves the coupling from this helper onto the stacks list. The ITEM_EXPIRED test in the item rule tests hard-codes 5 after item 7 expires. I'll change that wait to the same stack-count comparison, plus a check that item 7 is gone from the stacks. Otherwise the comparison could match the list from before expiry. That test's existing asserts then still check the in-memory removal and the saved count of 1.

User 2's extra tickets also break the delivery-box test. It currently waits for any item 3 stack and then asserts a count of 1. With two tickets already owned, taking the delivered ticket should make three. I'll fold the count into the wait condition, waiting for an item 3 stack with cnt == 3, so the test doesn't stop early while the stack still shows the old two. The asserts that follow, including TotalItemCount being 1, stay as they are.

The new test opens the item box as user 2, touches item 3 and confirms the request window with OnClickOk. It should see a dialog whose text starts with ITEM_RECOMMEND_MESSAGE. After the right button is pressed, it waits for DraftScene. Last, it reads SavedUser for user 2 and asserts that item 3's cnt in user_item_stacks is still 2. That pins down that choosing the ticket only routes into the draft and does not spend the ticket yet. I expect the ticket is spent later, inside the draft flow, but that still needs a look at the draft scene code.

There are a few things to check before relying on this. TouchItem(scene, 3) probably selects by item id, not row index, so I need to confirm which it does. SavedUser needs to accept a user argument; the ItemRuleTests call uses only SavedUser(game), so the two-argument form needs a look. The fixture file for user 2 has to actually contain the two tickets the new summary describes.